The RPC client's timeout check stops too early. When the first overdue pending call is a Register or long call that is still inside its longer limit, the check returns and never looks at the other pending calls. A normal call that is truly stuck can then go unreported until the long call finishes. Every overdue call should be judged on its own. Also, the connected state should be cleared when the client's lifetime ends.

CheckTimeouts loops over _calls and skips entries that are no older than CallTimeout. For an older entry, it checks whether the call is Register (limited by RegisterCallTimeout) or a long call per IsLongCall (limited by LongGetCallTimeout). If that call is still under its own limit, the method returns. That return is the bug. One slow GetMap sitting early in the dictionary hides every later call, including ordinary ones that have blown past CallTimeout, so OnErrorInternal never fires for them. Changing those two returns to continue makes each call get its own verdict. Any call that is actually overdue still clears everything and reports the error, as before. I also want the doc comment and the example comment to describe skipping, not ending the check.

Separately, the lifetime teardown nulls _tcpTransport and clears _calls but leaves _connected set. I'll reset it there so a disposed client doesn't look connected. A test should queue a Register or long call past CallTimeout but under its longer limit, followed by a normal call past CallTimeout. It should assert that the timeout error fires naming the normal call. It should also assert that with only the long call pending, nothing fires.